Cached single-partner lookups, by id or by name, are stored under "app.partner." keys, while partner invalidation works from the "app.partners." prefix. Updating or deleting a partner can therefore leave a stale cached record. Every cached partner entry should be cleared whenever partners are invalidated.

When cached is true, GetPartner(id) and GetPartner(name) call CachedOne with the keys "app.partner.byid-{0}" and "app.partner.byname-{0}". The caching constants define PartnersPattern as "app.partners." and PartnerList as "app.partners.all", so the list key fits under the pattern and the two single-entity keys do not. The missing "s" is the bug. Anything that invalidates by PartnersPattern probably clears only the list and leaves stale partners cached by id and by name. I'll rename the keys to "app.partners.byid-{0}" and "app.partners.byname-{0}". I prefer that to adding a second pattern, because one prefix keeps invalidation in a single call.

The PartnersById and PartnersByName constants in the caching class need the same correction so any code that uses them builds matching keys. This file still formats the key strings inline. Switching it to those constants would stop them drifting apart again, but I'm keeping this fix narrow. A test should cache a partner by id and by name, invalidate by PartnersPattern, and check that the next cached lookup returns fresh data.